The system diagram's target package definitions use broad platform categories. The LabVIEW-side package is tagged plain Windows, and both real-time runtime packages are tagged plain Linux. These tags should say exactly where each package belongs: the Windows host for the first, a Linux real-time target for the runtime packages. Then platform filtering and support checks pick the right packages.

Today the three package descriptors here are built with WithSupportedPlatforms. The first, required from 8.4.0 and displayed as 5.1, is tagged PlatformSupportType.Windows. The real-time runtime package, required from 20.1.9, and the optional current real-time package are both tagged PlatformSupportType.Linux. Those values say only the operating system, not whether the package lives on the development host or on the deployed real-time target. So anything matching packages to a system probably can't tell a desktop Linux machine from a real-time one. I'm switching them to PlatformSupportType.WindowsHost and PlatformSupportType.LinuxRealTime. I'm changing only the tags and leaving the required flags and minimum versions as they are.

The related real-time design code now formats target paths with NIPathDisplayFormatter.Linux, which fits the same idea that the target is a Linux real-time system. I still need to check that the enum defines these new members. I also need to find every other caller or switch that still compares against Windows or Linux and update it, so that none of them silently stops matching. A test should pin down that each descriptor reports its new platform and that filtering on a real-time target still returns both runtime packages.